In the channel activation loop, the local that holds each channel's node name is called `text` in both the TCP and the RTU branch. The name says nothing about what it holds. Because the same string is used to create the node and later to find it again for removal, a reader has to trace its construction to see why it matters. I want the local to have a descriptive name. Behaviour must stay exactly as it is.

Today each branch builds a string from a prefix ("MBTCPChannel " or "MBRTUChannel "), a per-type counter that is post-incremented, a dash, and the configured channel name. It stores that string in a local called `text`. That value goes to OnCreateChannelInstance when the channel is marked active, or to OnChannelInstanceDeactivated otherwise. After that comes the matching ActivateChannel or DeactivateChannel call on _CommunicationServer. The comments already explain that this string is the node's identity: the same name is rebuilt on deactivation so removal can find what creation added. The variable name hides that role.

I'm renaming the local to `channelName` in both lambdas. The counters, prefixes, and concatenation stay exactly as they are, so the generated strings are identical. The order of node handling before the server call is unchanged, and so are the comments. I considered pulling the name construction into a shared helper, since the two branches mirror each other. I decided against it: the prefixes and counters differ, and a pure rename keeps this change trivially reviewable. Each `text` is scoped to its own lambda, so no other references need updating.

No existing test should change. If any test pins the node names, it should still see "MBTCPChannel 1-…" style strings with the counters advancing per type. Activation and deactivation should still produce matching names.